Test classes that share one process leak state into each other. The network test fixture sets FENVALIX_SERVER by hand, saves and restores it itself, and calls StandIn.Reset before reaching QCFacade. Meanwhile other tests reset app state in their own ways. Each test should start from a clean, new-process state with the chosen server, and leave nothing behind when it finishes.

Today the network fixture captures the old FENVALIX_SERVER value in a field at construction, points the variable at the local HttpListener port, calls StandIn.Reset, takes QCFacade.Instance, and only then calls AppSession.NewProcess with no argument. Dispose puts the saved value back. That reset only covers the variable and whatever NewProcess and StandIn clear, and it runs in an order where the facade is fetched before the process reset. Any mediators, commands or proxies an earlier test class registered can survive into this one, or this fixture's can survive into the next.

AppSession.NewProcess is becoming the one place that puts a new process back together. It sets FENVALIX_SERVER and FENVALIX_DATA to the given values or to the ones the test process started with, and it rebuilds the UI manager and other singletons. So here I'll pass the listener URL to NewProcess before fetching the facade, drop StandIn.Reset and the saved field, and call NewProcess with no arguments in Dispose, which restores the starting environment. A test should check that after Dispose, FENVALIX_SERVER is back to its starting value. It should also check that a proxy registered in one fixture is gone in the next.